On the screening results screen the therapist e-mail address is offered the wrong way round. A logged-in patient is shown their own address as the therapist's, and a therapist triggers a lookup of a patient's therapist. Patients should get their own therapist's address, and therapists their own.

The coroutine always takes patientEmail from chosenUser, and I leave that as it is. It then branches on loggedInUser.userKind against Enumerators.UserType.Therapist. Only in that case does it call ObdaRo.General.GetPatientsTherapistsEMailAddress with loggedInUser.patient. Every other kind falls to the branch that reads UserDataSaver.instance.loggedinUser.userEmail. So the branches are inverted. A therapist asks the server for the therapist of a patient record, and a patient is given their own address as the therapist's.

I flip the test to the patient kind, HA_UserKind.ukPatient, rather than swapping the branch bodies under the old enum. That matches the user-kind check the subscriptions scene now uses when deciding whether a reloaded patient also becomes the chosen user. One consequence: any non-patient kind now falls to the own-address branch. I need to confirm HA_UserKind resolves in this file, and I rewrite both comments to match. A test should pin down that a patient login ends with therapistEmail set from the lookup callback. It should also confirm that a therapist login ends with it set to the logged-in user's own address.